The code behind the archive record dialog is hard to read because its methods lean on one-letter local variables: f, a, d, b, t, h, i and fn. In some methods f means a form and in others an archive file, and b is a bitmap in one place and a visibility flag in another. This makes review and debugging of document saving, printing, file deletion and file export slower and easier to get wrong. The locals should have descriptive names that say what they hold, and the dialog must behave exactly as it does now.

Right now this form's handlers use very short local names. btnPWChange_Click keeps the password-change dialog in f. The document save handler keeps the selected AkteDoc in a and the target path in fn. The print handler keeps the bitmap in b, and the PrintPage lambda copies it into an Image called i. The hash demo uses h for the Hasher. The file delete, single-file open and bulk export paths all keep the grid's DataRow in d and the AkteFile in f, the open and export paths keep the written path in fn and, when deleting, the new AkteTrans is kept in t. The visibility code for the directory buttons keeps its bool in b. The same letter means different things from one method to the next, so a reader always has to look back to see which f or b is meant.

I don't think this needs any change to behaviour, only better names. I'll rename each local to what it actually holds. The AkteDoc becomes akteDoc, DataRows become row, AkteFile instances become akteFile, AkteTrans instances become akteTrans, and the Hasher becomes hasher. The dialog becomes pwChangeForm and the bitmap becomes bitmap. Output paths become dateiPfad, which fits the German wording the class already uses in dateiname and speicherOrt. The Image inside the print lambda becomes bild. The visibility flag becomes isSpeicherOrtGesetzt, which reads like the condition it checks, speicherOrt.Length > 0. I'd rather have one name per concept than a tidier mix of styles. Reusing row, akteFile and dateiPfad across the delete, open and export paths makes their shared structure easy to see.

I'm leaving m, sndr and args in the print lambda as they are. They are the standard shape of a PrintPage handler, and renaming everything there would add noise without making anything clearer. The loop counter i2 in the export loop also stays. The aim is to remove the misleading single letters, not to restyle every identifier. The sibling size calculation gets the same kind of rename. There the old names suggested megabytes while the values are bytes, so it is worth doing alongside this.

The main risk is a name clash. C# does not let a nested-scope local share a name with an enclosing local. So bild inside the lambda must not match any local in printDokument, and row, akteFile and dateiPfad in the export loop must not clash with anything declared earlier in that method. The compiler will report any clash, so a clean build settles it. akteTrans appears in two separate methods, which is fine. Every reference has to move together. In the delete path that covers the AkteTrans constructor arguments and the AkteData.DeleteForAkteIdAndId call. In both error-message strings the path variable has to be renamed as well, and the visible text must stay exactly the same.

Nothing outside these method bodies needs to change. Only locals are renamed, so no fields, signatures or designer-wired handler names are affected. The comments stay accurate because they describe behaviour, not variable names.

There is no new logic to unit-test, so checking comes down to a clean build plus a quick pass through the dialog. Saving a document should still suggest the name "Akten-Id … - bezeichnung - docId.jpg" and write the JPG bytes. Printing should still scale and centre the image the same way. Deleting a stored file should still mark it with lastAction "D", insert an open AkteTrans and remove its data. Opening and bulk-exporting files should still overwrite same-named files and show the same error text when a file is locked. The directory buttons should still show or hide based on whether speicherOrt is empty.